The protocol code fails when it runs on a non-Windows runtime such as Mono. Socket setup breaks there, and broadcast replies and panel traffic cannot be exercised in a loopback test. The socket code should work on every platform. It should also be testable against a local fake device instead of a real network broadcast.

At present the UDP socket setup in this file always calls UDPClient.Client.IOControl with SIO_UDP_CONNRESET. That control code exists only on Windows, so on Mono or Linux the call fails and the socket never reaches the non-blocking setup. I'll guard the call with an Environment.OSVersion.Platform check against PlatformID.Win32NT. Outside Windows the reset-reporting behaviour it turns off probably doesn't arise the same way, so skipping it is enough. Wrapping the call in a try/catch would hide real errors on Windows, so I prefer the explicit check. The same guard is needed in every place that sets up a socket in the other protocol files.

For tests I also need the broadcast destination to be configurable. I'll add a static BroadcastAddr that defaults to IPAddress.Broadcast, so production behaviour stays the same. The send path and the check that records the reply source in CanUsedIPList both need to read it, so a test can point them at loopback. Panel replies also need a destination port, so I'll add PannelPortDes at 50000. Tests should pin down that a socket can be created and can take part in a round trip on loopback under Mono.